Several code templates that the editor inserts produce HTML, JavaScript or Java that is broken or wrong. The HTML5 doctype is malformed. The game-loop templates refer to an undeclared `then` variable. The mouse variant uses a `canvas` that is never defined. One canvas template always registers a keypress handler, even when no key handling was chosen. The weekday-select alert breaks its string across lines. The Ajax URL string has broken quoting. The multidimensional array loop never ends. The Java field-to-JSON snippet skips a field. Every inserted template should run as written.

These static methods build snippet text line by line with a StringBuilder and hand it to `editor.InsertZeile`. Users expect a template to run as inserted, or at least to parse. Several of them currently don't. None of the fixes changes the generator's structure. Each one corrects the text a template emits, or makes a line depend on the option that already governs it.

The simplest ones are typos in the emitted code. `InsertHTML_HTML5_strict11` writes `<!DOCTYPE html` without the closing bracket. In `JavaScript_Arrays_createMultidimArray` the loop increments `ii` instead of `i`, so `i` never grows and the loop doesn't terminate. In the Ajax template the `param` assignment has a quote closed too early, and the string that starts after `123` is never closed, so the script is a syntax error. I'll make it one literal, `Ajaxb.jsp?Wert=123&Name=strName`, which is clearly meant as an example URL. The select-box alert is subtler. In C#, `"\n"` inside the AppendLine argument becomes a real line break in the output, which splits the JavaScript string literal across two lines and breaks it. Escaping it as `\\n` makes the generated code contain the two characters backslash and n, which is what JavaScript needs.

Both game-loop templates declare `var thenTime;` and assign `thenTime = now;`. But they compute `delta` as `now - then`, which references a variable that doesn't exist, so the first frame throws. Renaming the reference to `thenTime` matches the existing declaration. I'll check that `thenTime` is initialised before `gameloop` first runs. If it isn't, the first delta is NaN, which is less harmful than a ReferenceError but worth a glance.

In the mouse-enabled variant the init code calls `canvas.addEventListener('mousedown', ...)`, but `canvas` is never declared. My plan is to declare `var canvas;` next to `cssBorderWidth` under the same `bMouse` guard, and assign `canvas = main_canvas;` just before the listener is attached. This reuses whatever canvas reference the template already works with instead of adding a separate lookup. I still need to confirm how `main_canvas` is obtained in that template, and that the mouse handler, which probably uses `canvas` for offsets, now sees a defined value.

In the earlier canvas template, `window.addEventListener('keypress', onKeypress, false)` is emitted unconditionally. When the key option is off, `onKeypress` is probably never generated, so the script fails. Wrapping that line in `if (bKey)` ties it to the same flag the method should already use for the handler's body. I need to verify that `bKey` is in scope in that method and really controls whether `onKeypress` is written.

The Java reflection snippet uses `n = fields.length - 1` with `i < n`, which drops the last field. I'll change it to `fields.length`. I need to look at what follows the loop: if the template appends the last field separately or emits trailing-comma logic based on `n`, that part must be adjusted too, so the final field isn't written twice and the JSON stays well-formed. For testing, the practical check is to insert each affected template and pin down the emitted text: the doctype ends in `>`, no `then` identifier remains, the keypress line appears only with `bKey`, `canvas` is declared and assigned when `bMouse` is set, the alert line contains a literal backslash-n, and the generated JavaScript loads in a browser without errors.